The weather tray code carries a lot of clutter that makes it hard to read and maintain. There are placeholder names like "Door" and "test", a settings path variable with a field-style prefix even though it is a local, and about twenty throwaway string locals in the settings loader that only copy reader.Value before parsing it. There are also unused values, including a bitmap that is created and never used, plus some redundant conversions. Please tidy this up without changing behaviour: weather display, tray text, icon numbers, update timer and loaded settings should all work exactly as before.

Right now MetarInit puts the tray tooltip text in a local called Door, stores the fetched METAR result in one called test, and copies wpage.Length into Datalen, which is read only once. In the branch that builds the taskbar notifier, a 400 by 300 Bitmap is created and never used, and the path is built with Application.StartupPath.ToString(), although StartupPath is already a string. The icon drawing code keeps a formattednumber that only mirrors number. The timer setup wraps minute*60*1000 in Convert.ToInt32. BuildSettingsPath names its local m_primarySettingsPath. The settings reader declares a long list of string locals that each exist only to hold reader.Value for one line.

None of this is a functional bug, but it hides what the code does. The settings reader is the worst spot. It reuses TempSDS for both tempFree and tempSm, TempRS for both tempColor and tempLgRadar, and TempCS for both tempSmData and tempLgClouds. It works because every value is consumed right away, but a reader would think the cases are linked. The unused Bitmap also allocates a GDI object that is never disposed each time that branch runs, so dropping it is a small real win.

I will rename instead of adding new helpers or fields. Door becomes trayText and test becomes report, and both uses of trayText get the same text as before. m_primarySettingsPath becomes settingsPath, a plain local name. In each settings case I will assign or parse reader.Value directly. I thought about a generic helper for the bool.Parse cases, but that would add a new abstraction to what should be a rename-and-inline pass. The zoom case still sets zoomLevelA.Value and then derives zoomPercent and zoom from it, so I leave that ordering alone.

Equivalence needs care in a few places. If wpage.Length is inlined after the != "ERROR" check, the property is evaluated later than before. A null wpage would throw either way, so that ordering change does not matter. Rounding the temperature to ""+roundTemp and assigning it straight to number produces the same string as going through formattednumber. For the timer, dropping Convert.ToInt32 only compiles and behaves the same if minute is an int. It probably is, since it is assigned the literal 20, but I will check its declaration. If it were floating point, the cast would still be needed. The pathName concatenation is unchanged apart from skipping the redundant ToString.

Nothing outside this file should be affected, because every renamed or removed identifier is a method-local. I will still search for Door, formattednumber and the removed settings locals in case anything else in the file refers to them. The remaining int local in the settings reader, minutes, stays as it is.

To test this, I would load a settings file that covers every case in the reader switch and confirm each target field or control ends up with the same value as before. The cases that used to share locals matter most: tempFree vs tempSm, tempColor vs tempLgRadar, and tempSmData vs tempLgClouds. I would also check that a METAR fetch still fills the grid and sets the tray text. Both the success path and the "ERROR" path should set the same tray string. A decimal temperature should round to the same icon number, and the timer interval should still equal minute * 60 * 1000 milliseconds.